The Vibrator screen on the main form (frmVibrator) has no end-to-end test that drives it the way a user does. A karigar often takes several items in one batch, and we have nothing that checks a multi-item batch saves correctly and moves the right ledgers: the karigar's metal, pieces and cash, and the item stock. The slip also has to print every line. I want a screen-level test of a two-item issue-and-receipt batch with labour, so that regressions in saving, balances or printing show up before a user finds them.

The test class already drives other production screens through their private handlers. One example is the melting screen, where the test presses save, expects "Record Saved Successfully", and then queries the database. There are helpers for logging in (LogIn), inserting rows (NewRow), reading balances (Bal, Stock), answering message boxes (StartUiTests.AnswerMessages) and capturing printed data (PrintedTables). frmVibrator has none of this coverage. Its batch path is also the riskiest part: several issue lines and several receipt lines are entered before one save, and labour is charged on top.

I'll follow the same pattern in a new fact. First I log in as owner. Then I create a karigar customer with CustType 3 and two items in category 1. After that I call GM.RefreshInitialTable so the screen's combos can see the new rows. I open the form and check that it shows without any message. Then I press Add New, pick the karigar and fire cmbName_Leave, since the screen probably loads the party on leave. For each item I fill the issue item, gross and qty and press Add Issue, then fill the receipt item, gross and qty and press Add Receipt. Finally I set a rate of 5 and fire txtRate_Leave so the labour is recalculated the way it would be when the user tabs out. The whole entry sequence runs inside AnswerMessages, and I assert that no prompt appears. That catches validation complaints that would otherwise pass unnoticed.

The numbers are chosen so every ledger has a clear expected value. Item a goes out at 10 gross and comes back at 9 with 4 pieces. Item b goes out at 6 and comes back at 6 with 2 pieces. Issued gross is 16 and received is 15, so the karigar's gross balance should read -1. Pieces match on both sides, so qty nets to 0. Stock of item a should be -1, the gram lost in vibrating. Item b nets to zero, so a stock check on it would prove little and I check a only. Labour at 5 a gram on the 16 issued grams gives 80 in cash. I'll note in a comment that the labour is based on the issued weight, because that is the assumption the expectation rests on.

Before saving I check that grdDetailsIssue and grdDetailsReceipt each hold two rows, so a failure after save can be told apart from an entry failure. Then I save and expect the success message. After that I print through PrintedTables and close the form. The slip's "Issue" and "Receipt" tables should each carry both lines, which guards against a report that prints only the first or the last row.

No production code changes are planned here. If any assertion fails, that points to a real defect in the screen to look into, not a reason to adjust the expected values.